When the view is fitted to its content while scroll bars are visible, the scroll bars collapse afterwards and the view gets larger. The fit was worked out for the old, smaller size, so the content ends up off-centre and zoomed for the wrong area. The fit should hold after that layout pass, still centred on the content bounds and never zoomed in past 100%. Also, when the print preview window closes, the canvas still holds the print queue and ticket it printed to. It should drop them.

Fitting the view computes a zoom from the content bounds, the current view size and FitContentViewMargins, then centres on the bounds. Hiding the scroll bars then triggers a layout that changes the view size, and nothing recomputes the fit. A one-shot size-changed listener fixes this. It records the bounds and the size the fit was made for. When it fires at a different size, it recomputes the zoom with GetFitZoom, clamps it to at most 1, and calls SetZoomAndCenter on the centre of the bounds. If the size has not changed, it does nothing. I clamp width and height to at least 0.1 so that a point or a line as content does not divide by zero in the fit zoom.

I am putting the state and the handlers in small private nested classes rather than lambdas. That way the print preview handler can hold its own delegate and unsubscribe itself from the window's Closed event, then clear printQueue and printTicket. The fit handler does not remove itself. The code that runs the fit has to attach it to the size-changed event and detach it after the first relevant layout, or it will refit on every later resize. I still need to look at where that detaching belongs.

The fit routine and the print preview routine both need to create these objects and wire them up, and the new using directives bring in the geometry structs. Tests should check three things. First, a fit done with scroll bars shown ends centred on the bounds with the correct zoom after they collapse. Second, a degenerate bounds rectangle does not break the fit. Third, closing the preview leaves printQueue and printTicket null, and a second close does not run the handler again.